EnemyBullet1 keeps its sprite in a field and constructor parameter named eb0. The same unclear name is used in EnemyBullet2 and MotherLaser. Anyone reading the draw or collision-setup code has to work out what "eb0" means. The field is the image drawn for the bullet and measured for its hitbox, and its name should say so. Behaviour must not change: drawing, hitbox size and speed scaling stay exactly as they are. The goal is readability, and the three enemy projectile classes should stay consistent with each other.

In EnemyBullet1 the field eb0 holds the main bullet ImageAdapter, and bulletFlash sits beside it. The draw method renders eb0 at the object's position, facing and scale, with its pivot at half its width and height, in every case where the flash branch is not taken. In init, eb0's width shifted right by one sets both collisionSize.width and collisionSize.height. The name eb0 says nothing about any of this, while its neighbour bulletFlash is descriptive. That mismatch is the whole problem.

I'm renaming the field and the constructor parameter to bulletImage, which pairs naturally with bulletFlash. Every use in draw and init gets updated. I'm keeping the name the same across EnemyBullet2 and MotherLaser because they use the same eb0 name, so a reader moving between them sees one term. I considered a more specific name such as enemyBulletSprite, but the class already says "enemy", and bulletImage reads cleanly next to bulletFlash. It is a pure rename: the draw arguments, the collision maths and the existing comments stay as they are. That includes the note that both hitbox axes deliberately use the width, and the speed scaling by enemyBulletSpeedMultiplier.

The constructor keeps its positional signature (ImageAdapter, ImageAdapter), so callers probably need no edits. Only callers using named arguments would break, and a quick search for "eb0:" should settle that. Since behaviour is unchanged, the useful check is that everything compiles. A small test could also pin down that init still sets both collision sides to half the image width, and that draw still passes the half-width and half-height pivot, so a later mix-up of the two images gets caught.